The test setup in Valvestar.Tests creates the fake HttpContext and session before anything touches the profile. The running program does it the other way round: the profile and the configuration it reads exist first. Tests should follow the program's order, so they exercise the real startup path.

Right now the setup points ConfigurationUtil.WebUserStore at a SQLite connection string ("Data Source=ValvestarWebUsers.db", provider "Jet.Sqlite"). It then sets HttpContext.Current and attaches an in-process session. Profile.CurrentProfile is only reached later, with a web context already present. That order differs from the program, where the profile is built before any web context exists. So whatever the profile does when HttpContext.Current is null is probably never run by the tests. A test could pass only because a context happens to be there.

I want to force the profile into existence right after the connection string is set and just before the HttpContext is created. A NotNull assertion on Profile.CurrentProfile is enough to do that, and it fails early and clearly if the profile cannot be built without a context. I'll add a comment saying the order is deliberate. I still need to check whether CurrentProfile caches its value, since any later test would then get the instance built without a context. What this should pin down is that the profile can be created before any HttpContext exists.